On the TVR-Vari page, if I type volume flows (for example 300 and 1500 m³/h) and then pick a size in the order-code option dialog that those flows do not fit (250 instead of 160), the order code switches to the new size's flows. The second flow field on the page still shows my old value, though, so the page no longer matches the order code. After such a size change, every flow field should reflect the order code's flows, V2 included.

When the data object's flows change, the volume-flow layout refreshes its inputs from the bound data. It pushes VolumeFlowMin into _InputVolumeFlow1 and VolumeFlowMax into _InputVolumeFlow3 through SetInputControlValues, and does the TVM-specific fields after that. _InputVolumeFlow2 is never written back. So when the TVR dialog picks a size that clears the typed flows, the data moves to the order code's values (105/327/550 for size 250) and V1 follows, but V2 keeps the 1500 the user typed. That is the mismatch. The fix is to also set _InputVolumeFlow2.InternalValue from .VolumeFlow2 in the same refresh. I set InternalValue directly rather than going through SetInputControlValues, because I have no V2 range fields to pass. I guard for Nothing because layouts without a V2 input probably exist.

The test drives the real form. It activates the TVR-Vari node, types 300 and 1500 into V1 and V2, and validates each. It then checks that the order code ends in /83/417/230 as a baseline. Next it chooses 250 over 160 in the option dialog through the existing ChooseInOptionDialog helper. After that the order code must end in /250/BC0/E0/105/327/550, both flow fields must read empty once trimmed, and the VFC selection grid's focused row must have Size 250. The empty fields show that the typed flows are gone rather than carried over. Checking the grid makes sure the size change reaches the selection and not just the code string.